A few spots in the webservice client and the notification sync still assign a value to a local variable only to return or pass it on the next line. The wanted outcome is to drop these throwaway locals so the code reads more directly, while behaviour, return values and logged metrics stay exactly the same.

Right now the JSON-call method parses responseData into a local jsonObj and then returns it. The finally block copies stopWatch.Elapsed into a TimeSpan ts purely to pass ts.TotalMilliseconds to _logger.LogNetworkEvent. In the DataAccess notification loop, each note becomes a serverNote that is only ever added to notifications. None of these locals is read again or given a useful name, so I want to inline each expression. I'm not pulling out a helper or changing the logging signature, because that would widen a cleanup into an API change.

Edge cases: JObject.Parse still runs inside the same try, so a parse failure still reaches the existing catch. The stopwatch is still stopped before Elapsed is read. Since nothing else changes, existing tests should keep passing. If I add a test, it should pin down that the parsed object is returned and that LogNetworkEvent still receives the elapsed milliseconds.